The order screen and the driver-assignment screens need more from the data layer than it offers today. When a line is saved for a restaurant bill, there is no way to record which product line it belongs to, so kitchen extras and attributes cannot stay grouped under their product. There is also no way to record the half value for a line. The driver screens, for both ordinary and web orders, need to read the bills selected for a driver, add or remove bills from that list, and move a bill on through its stages. Existing callers must keep working unchanged.

Today AddUpdateRestaurantSelectedItem takes a fixed list of arguments, ending with Temp_Id, Till, CatType and PopupId, and sends each one to the stored procedure. PopupId goes under the name @PopupCount. The method has no Try, so a database error reaches the caller. It opens Conn only when the connection is Closed. Nothing in that list tells the procedure which product line a row belongs to. The menu form now tracks an itemno, the number of the product line last added to the bill, so that kitchen extras and attributes can carry it. It also needs to pass a value called Half. I am not sure what Half means beyond being a per-line integer.

I add ItemNo and Half as Optional Integer parameters that default to 0, and send them as @itemno and @Half. I could add a separate overload or a second method instead, but optional trailing parameters keep every existing call site compiling and behaving as before. Those callers will simply send 0 for both. The stored procedure has to accept these two parameters; otherwise every call fails, including the old ones. It probably also needs to treat 0 as "no parent line". That SQL change still needs a look and has to ship with this one.

The driver screens, frmAssignDriver and frmWebAssignDriver, keep a working list of bills selected for a driver in TempselectedBill and Web_TempselectedBill. I add three methods that follow the existing GetValue convention used elsewhere in this class and in Offers and oldOrder. GetSelectedbill reads the list with GetValue such as driverbill, checkstatus or blank, plus their Web forms. AddUpdateSelectedBill adds or deletes a bill with add, delete, Webadd or Webdelete. updateSelectedbill moves a bill on with updatetempbilldetail, updatecheckout, updatetempbilling, updatetempbill, temptoselected and their Web forms. Choosing the table by GetValue instead of writing separate web methods keeps the form code symmetric. The stored procedures GetSelectedbill, AddUpdateSelectedBill and UpdateSelectedbill have to exist with matching parameter names.

DriverId arrives as a String from the forms, so I convert it with Val before sending it as an Int. A blank or non-numeric id becomes 0 rather than throwing. That matches how the companion methods in oldOrder handle Driver_Id. Like AddUpdateRestaurantSelectedItem, these methods have no Try, so SQL errors surface to the form. GetSelectedbill relies on the data adapter to open and close the connection itself. The two subs open Conn only when it is Closed, and afterwards close it if it is Open. A caller that held the connection open beforehand will therefore find it closed, which the forms need to expect.

Other files change together with this one. The menu form passes its itemno, and possibly a Half value, when it saves a line. The driver forms call these three methods alongside GetDriverBills and GetUpdateDriverStatus in oldOrder. The database scripts gain the new procedures and the two new parameters.

A test should show four things. First, a call to AddUpdateRestaurantSelectedItem without the new arguments sends @itemno and @Half as 0, and a call with them sends the given values. Second, each driver method sends @Driver_Id as the numeric value of the string, with 0 for a blank. Third, GetValue and BillNo go through unchanged. Fourth, after AddUpdateSelectedBill or updateSelectedbill returns, the connection is closed.